The test classes each keep their own private copies of the same reflection and popup helpers: reading a private field, hosting a screen, and closing message boxes while collecting their text. These copies have already drifted apart in small ways. The screen fault tests should rely on one shared set of helpers so that a fix to message-box handling applies to every test in the same way.

ScreenFaultTests has a private Field<T> helper and a CloseMessages timer. On every 300 ms tick the timer looks for visible frmMessage forms, records each Message and sets DialogResult to OK. StockTests already has the same Field<T>, plus OnPopup<T>, which closes message boxes in the same way and calls an action once when a modal popup of type T appears. StandInAnswerTests carries its own OnModal and a Call whose argument logic differs from the one in StockTests. I am making the StockTests helpers internal, importing StockTests statically and deleting the local copies. I am not moving them into a new shared class, because that would touch more code for no real gain.

In the facility test, CloseMessages becomes OnPopup<Form> with an empty action. The message collection works the same way. The only new behaviour is that the first visible modal Form, if one appears, gets the no-op action, which does nothing. This probably leaves the test unchanged, as long as StockTests' OnPopup treats frmMessage the way OnModal did. That still needs a look, because frmMessage is itself a Form and might be passed to the action instead of being closed. StandInAnswerTests has to switch to OnPopup at the same time, and anything that used its Call needs checking against the EventArgs handling in StockTests. The assertion that slot 2's FACILITYCD stays empty should still hold.